Asking the module for all phone models fails when the service returns a model that has no image. Instead of getting the list, the caller gets an error. Models without an image should still be listed, with no image, so users see every supported phone.

In the result handler for GetAllPhoneModels, each wire PhoneModelInformation becomes a local Nokia.Omsi.Data.PhoneModelInformation. The code reads phoneModel.modelImage.Value without a null check. When the service sends no image for a model, modelImage is null and the loop throws a NullReferenceException. The operation is then never passed to SetOperationAsComplete with the list, so one imageless model sinks the whole call. The simplest fix is to pass null for the image when modelImage is null and otherwise use its Value, as before. I would rather keep an absent image as null than substitute an empty image or skip the model, since callers can test for null and the model stays listed.

A test should register the operation, feed in a single model with only modelName and an empty FunctionSupport, and assert that the first result's ModelImage is null. I also need to check that the PhoneModelInformation constructor and anything that displays ModelImage accept null. Other fields, such as connectionHardware, may be missing too and probably deserve the same look.